Several local variables in the scanning form in the Util.Scan namespace have confusing or misleading names, and they make the code harder to read and maintain. The resolution list is misspelled, the two overlay commands are called f and g, a save path is called tifTmp even though it holds whatever extension the profile uses, and a local pen size carries a leading underscore like a field. I want these locals given clear, accurate names so the next person reading the scan, merge, save and drawing code understands it. Behaviour must stay exactly the same.

The form builds an anonymous array of resolution entries (100 to 600 dpi) and binds it to cBoxResolution. It merges front and back images by applying two OverlayCommand instances to a new AtalaImage. It takes the file name from the save dialog and swaps its extension when that differs from profile.FileExtension. And on a left mouse button event it picks a pen width of 1, 2, 5 or 10 from the pen buttons. All of this works. The problem is only that the local names mislead or hide what the code does.

Each name has its own flaw. resoutionS is a misspelling with a stray capital. f and g say nothing, though one overlays _imgFront at the origin and the other overlays _imgBack at locBack. tifTmp suggests a temporary TIFF, but it is the final output path for whatever format the profile names, and it ends up in profile.FilePath. _penSize looks like a class field because of the underscore, which is the convention this file uses for fields such as _imgFront and _polygonPoints. So it reads as shared state when it is a method local.

I'll rename them to resolutions, overlayFront, overlayBack, filePath and penSize. I considered wider cleanups: pulling the pen-width choice into a helper, shortening the fully qualified Atalasoft.Imaging.ImageProcessing.OverlayCommand type with a using directive, or fixing the odd spacing in the Substring call. I'm leaving those out. Renaming only keeps the change easy to review as pure naming, and it carries no risk of changing behaviour.

I need to check that no new name clashes with anything in scope. A field or property called filePath or penSize in the class would not break the build, because the local would shadow it, but it would add confusion rather than remove it. I also need to check the enclosing method for another local of the same name, which would be a compile error. The renames stay within each method, and every use of each variable is in the same block, so no other file needs to change. The anonymous type's Text and Value members stay as they are, so DisplayMember and ValueMember still bind.

There is no behaviour to test here. The check is that the project compiles and the form acts as before: the resolution combo lists the same six entries, the merged front and back image looks the same, a saved file still gets the profile's extension when the chosen one differs, and the pen draws with the width of the checked button.